Across the XPO persistent classes in Database_Objects, free-text string properties such as Notes, Description, Internal_Notes, External_Notes, QA_Notes and Non_Productive_Description are marked unlimited-length with a bare -1 passed to the Size attribute. The doc comments repeat "Size(-1)" too. A reader has to know that -1 means "unlimited" in XPO, and the meaning is easy to misread or to change by accident. The same declarations should instead say plainly that these columns have no length limit, using the library's own named value. The column mapping must stay exactly as it is.

Today every long-text property in this file carries the Size attribute with a literal -1, alongside Persistent. Examples are Notes, Internal_Notes, External_Notes, QA_Notes, Non_Productive_Description, and the Description and Notes properties on the later classes. The comments above Notes and Internal_Notes explain the attribute by quoting "Size(-1)". They say it maps to an unlimited-length text column and keeps the values from being cut to XPO's default string length. The behaviour is right, but the intent lives only in that magic number and in the comments that spell it out.

XPO's SizeAttribute exposes a named constant, Unlimited, for exactly this case. I am swapping each -1 for SizeAttribute.Unlimited, which I take to be the same sentinel value. If so, the mapped column type and any generated schema stay the same. The code just says what it means, and nobody is tempted to treat -1 as an arbitrary number and "fix" it to a positive length. I am not adding a project-level constant of my own, because the library's name is the one readers can look up.

The change is mechanical, but it has to be complete. The sibling classes in the same namespace use the same pattern in several forms: stacked attributes, combined lists such as Size(-1) next to Persistent, and either ordering. All of them get the same replacement. That covers Company_Name, Route_Card_Notes, Delivery_Address, Return_Notes, PO_No, and the CCP and account Notes. The doc comments that quote "Size(-1)" are reworded to name SizeAttribute.Unlimited so the prose and the code agree. The explanations themselves stay as they are, including the mention of the 100-character default and nvarchar(max). Before finishing I want a project-wide search for any remaining Size(-1), since more files are affected than the ones I have open.

For tests, what matters is that the metadata does not move. A check over the XPClassInfo for these classes should confirm that each touched member still reports unlimited size. Comparing the schema XPO generates before and after should show identical column definitions, with no widening or narrowing of any column.